The invitation-code flow on the friends page has no coverage in the menu test suite. A player can open the friends page from the home screen's icon strip, go to the invitation page, and type a code into the bind box. Binding another player's code should show a success tip, mark the player as bound, count toward the inviter's bind number and grant the reward gold. Entering one's own code should be refused on the client without contacting the server. I want tests that pin down both behaviours so regressions in this flow get caught.

The menu tests already drive the game through a `GameRun` harness. They tap buttons found by path, wait with `run.Until` for a condition, and can inspect the fake server's accounts. The cd-key panel test just above shows the pattern. Nothing exercises the invitation code yet. Two scenarios matter: binding someone else's code and binding one's own. Both share the same navigation, which goes from `MainPageInfo/ico_haoyou` to `INVITE_FRIEND`, then `HaoYou/ico_bangding`, then the `InputBox` text field, then `YAN_ZHENG`. I put that path into one static helper instead of repeating it. Each tap waits for the next button, because panels load asynchronously.

For the success case I create an inviter account on the server, then bring the test player home. I pass the inviter's `InviteCode` in lower case, so the test also checks that matching ignores case. That is probably the intended behaviour, but I still need to confirm it in the bind handler. After the `INVITATION_CODE_BIND_SUCCESS` text appears, I check three things: on the server side, the invitee's `IsBinding` is 1 and the inviter's `BindNum` is 1, and on the client the gold reads 5500. That figure assumes a particular starting balance plus the reward, so I need to verify it against the starting gold for a fresh account and the configured reward before relying on it.

For the self-bind case, the important assertion is that `InviteCode/inviteCodeBind` was never sent. The client must refuse before making a request, and `INVITATION_CODE_ERROR_BINDSELF` must appear. To make sure the client really knows the player's own code, I also open `HaoYou/ico_yaoqingma` and wait for the text `INVITATION_CODE_MY` followed by the code and a newline. The harness may need `run.Sent`, and the server's account needs to expose `InviteCode` and `BindNum` in `User`. If those don't exist yet, I have to add them in the other files.